The Modbus slave internal-side code still calls its shared Modbus helper by the old Jalvirix name, while the project is moving that helper and the project base class over to the Intesis naming. These leftover references keep the MB protocol code tied to a name that is going away, and they will stop compiling once the old name is gone. Every call site in this part of the code should use the Intesis-named helper. Grid parsing, object building and signal-viewer lines must behave exactly as they do now.

Today this class leans on the static helper `JalvirixMb` in three places. When it builds an `MbsObject` from a grid row, it turns the length, format and read/write cell texts into values through `GetIndexFromString`. It casts the format result to `MbmObjectType` and the read/write result to `MbsReadWrite`. The same happens in the multi-column path that uses `offsetColumn`, and when the signal-viewer line is built through `CreateMBSSignalViewerLineNoPrefix`. All of that logic is right. The only problem is the class name it goes through.

The need comes from the rename across the project. The other MB files move their calls to `IntesisMb`: the V4 import helpers, `GetModbusFuncFromString`, `GetIndexFromBaseDescription` and `GetBaseFromIndex`. The MBS-KNX project class now derives from `IntesisProject`. If this file keeps saying `JalvirixMb`, it either breaks the build once the old name is removed, or it leaves the codebase split between two names for the same helper. I could keep an alias or a forwarding class under the old name so these call sites need no edit. That would only hide the rename and let the old name creep back in. A straight swap at each call site is small, mechanical and easy to review.

The swap is correct only if the renamed helper keeps the same members with the same signatures. `GetIndexFromString` must still return an integer that casts cleanly to `MbmObjectType` and `MbsReadWrite`. `CreateMBSSignalViewerLineNoPrefix` must keep its argument order and its two `out` parameters, `line` and `error`, plus the trailing boolean. I still need to check that in the helper itself, because a changed overload would compile and quietly change behaviour. Nothing else in these methods should move. The "-" bit marker stored as -1, the NUL stripping in the description and `StringLength = -1` all stay as they are.

Beyond this file, I have to search the whole solution for any remaining `JalvirixMb` or `JalvirixProject` references and bring them over in the same change, so nothing is left half-renamed. One sibling file also drops its `Common_classes.Logging` using as part of the cleanup. I should make sure this file has no using that becomes stale or that now points at a namespace that no longer exists.

A test should pin down that nothing changes in behaviour. Feed a grid row with known length, format and read/write texts through both the single-row path and the offset-column path. Then check that `DataLength`, `Format` and `ReadWrite` come out with the same values as before. Also build a signal-viewer line for an existing `ConfigID` and confirm that both the success result and the error text match the earlier output. A build with the old helper name removed is the final check that no stray reference is left.